When an outlet structure uses global settings and has no starting elevation yet, it should default to its minimum elevation. Today that default depends on a separate `rr` object instead of the selected structure, so a structure can keep an empty starting elevation. This leaves its routing input incomplete.

In the branch for `ApplyGlobalSettings`, the code decides whether to default the starting elevation by checking `rr.StartingElevation` for null or empty. If it is empty, it writes `MinimumElevation` into both the selected structure in `SQ2.UserProject.ListofOutletStructures` and `rr`. The check and the write target different objects. If `rr` already holds a value, for example one left over from an earlier selection, but the selected structure's own `StartingElevation` is blank, the default is skipped and the structure stays blank. The fix is to test the selected structure's own `StartingElevation` (indexed by `lbOutletStructures.SelectedIndex`), because that is the value being filled in.

I am keeping the assignment to `rr` unchanged so both stay in sync once the default applies. I am not adding a check of `rr` as well: the structure is what gets saved. What `rr` is and how it is populated still needs a look. A test should select a structure with an empty starting elevation while `rr` holds a stale value and confirm that the structure gets its minimum elevation. A second test should confirm that an existing starting elevation is not overwritten.